When a group leader reaches a queue node whose follower seats number fewer than its followers, the follower-seating loop indexes past the end of the seats array and throws. Groups should take whatever seats exist without an exception.

In CharacterLeader, the leader's target node is fetched before the loop over followers. If that node is a NodeQueue, it sends follower i to followerNodes[i] when that seat is empty. The guard only checks that followerNodes.Length is not zero. It never compares the length to i. So a queue node with one seat and a leader with two followers makes followerNodes[1] go out of range. The same happens for any counter with fewer seats than the group size.

The fix is to change the guard to followerNodes.Length > i. That covers the empty-array case and the short-array case. Followers without a seat are skipped, and the loop carries on. I could clamp the loop bound to the seat count instead, but that would change which followers the loop visits, so I prefer the per-index check. A test should place a group leader with two followers at a counter that has two follower seats. It should assert that each follower lands on its own seat in order and that no errors are logged.